The shared Xamarin.Forms project fails to build because its tap handlers on the home tiles, the settings icon and the report date selectors don't match the delegate that the XAML wiring expects. The goal is for it to compile and for those taps to behave as they do now.

Today Button_Clicked and Config_Tapped, like the btnDate_Clicked and Dates_Tapped handlers in the report views, declare their second parameter as TappedEventArgs, and all but Config_Tapped read e.Parameter directly. The Tapped event on TapGestureRecognizer is probably a plain EventHandler, so a method taking TappedEventArgs can't be bound to it from XAML. The runtime argument is still a TappedEventArgs carrying the CommandParameter, such as "TAEPage" for navigation or "hoy", "ayer" or "otra" for dates.

So I'm widening each signature to EventArgs and casting to TappedEventArgs wherever Parameter is read. Config_Tapped never reads its argument, so only its signature changes. The cast would throw if one of these handlers were ever hooked to something like Button.Clicked, which probably needs a check in the XAML. A null Parameter still fails on ToString, same as now. Other compile problems also need fixing along the way, including a stray Android.Provider using, the ShowQuestionPopup argument names and the UserConf import. A test should check that tapping a tile navigates to the page named in its CommandParameter.